The two entry points that open the item-entry form, sugExibeDigitacaoItensMDI and sugExibeDigitacaoItensModal, take their process argument as the external [AS].PainelProcesso.IProcesso. Callers should be able to pass this project's own process object, clsProcessoLicitatorio, directly. They should not be tied to an outside interface to reach the form.

Today both subs declare parIProcesso with the fully qualified [AS].PainelProcesso.IProcesso. This project is getting its own IProcesso interface. It lists the process data the form reads, such as ProcessoItens, ProcessoDespesas, Orgao, nrProcesso, dtAnoProcesso, cdTipoModalidade and TipoCredenciamento. clsProcessoLicitatorio implements it, and so does IProcessoClass, whose getters are empty. I only have to change the parameter type in both signatures to the unqualified IProcesso, so it resolves to the local interface. The optional parameters and their defaults stay as they are. I probably also need to check the imports in this file so that the name doesn't clash with the PainelProcesso one.

The body of each sub should still compile if the local interface has every member the body uses. I still need to check that. Every caller that passes something typed as the external interface also needs a look. A test should open both the modal and the MDI form with a clsProcessoLicitatorio. It should check that items and expenses load. It should also check that a lote of 0 and a help context of 0 keep their current behaviour.